The vSphere binding API classes are cluttered with casts that add nothing. The obsolete constructors that take an ignored handler chain with an explicitly cast null handler, and the list methods wrap each query or path argument in an `(object)` cast before passing it on. This noise hurts readability and probably trips redundant-cast warnings. I want these casts gone across the affected API classes, with every request built exactly as it is today.

Today the obsolete `VcenterTaggingAssociationsApi(HttpMessageInvoker, HttpClientHandler)` constructor chains to `this(client, (string)null, (HttpClientHandler)null)`. The two list paths, blocking and async, add `iterate` with `new QueryParameter("iterate", (object)iterate, "form", true)` when it is non-null. I plan to keep the `(string)null`, since it probably picks the intended three-argument overload, and drop only the handler cast. I also drop the `(object)` casts and pass the arguments directly. The sibling API classes get the same edit, including the `names`, `iteration`, `spec` and `draft` arguments and the `softwareSpec` path parameter, so the style stays consistent.

The risk is that a cast was quietly steering overload resolution. I still need to check two things. First, that only one chained constructor accepts a null third argument once the `string` cast fixes the second, so that a bare `null` is not ambiguous. Second, that `QueryParameter` and `PathParameter` have no more specific overload, for example one taking a string or collection, that an uncast `names` list or path argument would now bind to. If such an overload exists, serialization could change, so I would keep the cast at that site. A test should pin the request shape: the same query entries for exploded form-style `iterate` and `names`, no query entry when the value is null, and identical output from the sync and async paths.